Loops and lambdas that walk `_uiElementProviders` name each item `element` (and `uiElement` at startup), even though each item is an `IProvideUiElement` provider and not a UI element. This misleads readers. Rename these variables so they say what they hold, with no change in behaviour.

In this view model, the setter for `SelectedProfile` uses `_uiElementProviders.First(element => ...)` to pick the provider whose `ParserId` matches the profile's ParserId. The profile-loading loop also iterates `foreach (var element in _uiElementProviders)` and calls `LoadProfiles(Settings.Default.ProfileSavePath)`. The result of `First` is assigned to `SelectedProvider`, so calling the item `element` hides what it is. I'm renaming the variable to `provider` in both places. I'm not renaming `_uiElementProviders` itself, which already says "providers" and would touch more code.

This is a pure rename. The existing comment still holds: `First` throws when no provider matches, and that behaviour is unchanged. The same pattern appears elsewhere and should change too. Another view model has the identical `First(element => ...)`. Its `FirstOrDefault(element => element.CanProvide(...))` assigns to a local already named `provider`, so that lambda needs a name like `candidate`. The startup code's `uiElements`/`uiElement` should become `providers`/`provider`. No new test is needed. Existing behaviour, including profile loading and provider selection, should stay exactly as it is.